Several methods in the Lightinthebox implementation assign values to local variables that are never used. GetAllCountry and GetSupportedTaskMode return a temporary right away, and the code that builds a Detail keeps it in an unused local. This causes compiler/analyzer warnings and noise. Behaviour should stay exactly the same.

GetAllCountry stores the result of Sy.Enum.GetItems for Country in a local called count and then returns it. GetSupportedTaskMode does the same with tmcp for TaskMode. Both can return the call directly. Further down, a method does new Detail(task, str) and assigns it to a local detail that is never read, then returns true. A companion file has the same pattern inside a foreach over Lst. The Detail constructor is probably called for its side effects, likely registering itself against the task. So the construction must stay, and only the assignment goes. Dropping the whole statement would silently change behaviour.

Using a discard is an option, but a bare expression statement keeps C# valid and reads clearly. I will change the sibling file too so the two stay consistent. Nothing observable changes. Any existing tests on country/task-mode lists and on detail creation counts should pass unchanged.